The code carries redundant casts. In the powerup button layout, the aspect ratio casts both screen dimensions to float, though one is enough. Several scripts also cast the result of Instantiate to the type it already returns. Remove this noise so the casts stop cluttering the code. Behaviour must not change.

In the powerup button placement, the aspect ratio `a` is computed by casting both `Screen.width` and `Screen.height` to float before dividing. Once the left operand is a float, C# promotes the int right operand on its own. The second cast adds nothing, and the result is the same float division. The bottom edge `b` comes from this ratio and must not move, so I only drop the cast on `Screen.height`. I keep the one on `Screen.width`. Dropping both would silently turn this into integer division and ruin the layout, so that one cast has to stay.

The same cleanup applies elsewhere. The generic `Instantiate` already returns the prefab's own type, so the explicit GameObject or Image casts around it in Player, TextOverlay, BreakingObstacle and SparkleGenerator are redundant. This is probably what an IDE or analyzer flags. A test only needs to confirm that button rects come out the same at a given screen size, for example 16:9.